The flash self-test routine works, but its start-of-region code is hard to read. The base address of the test area is held in a one-letter variable, `R`, which says nothing about its purpose. The sector and page sizes are wrapped in casts that add noise. I want this part tidied so the next person can follow how the test region is chosen. The result must be identical: same region, same checks, same report text.

The code takes the sector and page sizes from `info`, falling back to `BlockBytes` and 256 when either is zero. It then places the test area two sectors below the last 12288 bytes of the chip, leaving those bytes alone. That base address lives in `R`. It feeds the "too small" check, the "Vùng thử" line of the report, and each pass's `region`. The name is opaque, and it sits oddly beside descriptive locals such as `region`, `block` and `blkLabel`. I'm renaming it `testBase` everywhere it is used. It is a local, so nothing outside the method is affected.

The `(int)` casts around the two conditional expressions look redundant. `SectorSize` and `PageSize` are probably already `int`, so each conditional is `int` either way and the cast does nothing. If either were unsigned, dropping the cast would stop it compiling against the `int` fallback. So I need to confirm the property types on the info type before removing the casts. I'm leaving the `(long)` conversion of `SizeBytes - 12288ul` as it is, because that one matters. Changing how the base address is computed is out of scope; this is only a clarity pass.

No behaviour should change. A check that the reported "Vùng thử" addresses and the per-pass block labels match the previous output for a known chip size is enough. Add a case where the chip is too small, so the negative-base path still returns the same failure message.